When a PLAY request to the monitor carries a Base64-encoded password (PASSWD1) whose decoded text contains '=', the parsed PassWD comes out wrong. It should be the full decoded string, for example "pa=ss". Otherwise playback logins with such passwords fail.

The CGI parser decodes a Base64 value, replaces it in the parameter string, and then calls changeStrings.Split('=') to separate name from value. A password like "pa=ss" therefore yields three pieces, "PASSWD1", "pa" and "ss". Anything that reads the second element gets "pa" and loses the rest. The non-Base64 branch probably splits in a similar way, but plain values there can't easily contain '=', so I'm leaving it alone. The decoded branch is the one that can introduce extra '=' characters.

The fix is to split only at the first '=' by passing a count of 2. The name stays in element 0 and the whole value, including any further '=', goes into element 1. I'm not re-joining the pieces or escaping the value, because a bounded split is the simplest option and keeps the array shape callers already expect.

In the monitor test I'm extending the existing PLAY request with PASSWD1 set to B64("pa=ss"). Then I assert that play[0].PassWD equals "pa=ss", while the other fields on both views still parse as before.